The generated entity data-contract classes describe each field with a numeric identifier, but they pass that identifier as an unsigned value. The lookup methods that receive it, such as the ones taking `int fieldId`, use signed integers. The message library these classes build against now expects field and class identifiers as plain signed integers, so the unsigned arguments no longer fit. Every entity class should pass its identifiers as ordinary `int` values that match the `fieldId` it was looked up by. Field names, types, flags and lookup behaviour must stay exactly as they are.

In this class, the field-definition lookup first buckets `fieldId` by `fieldId % 10`. It then compares `fieldId` exactly against the known ids and returns a new `XmlManagedMsg.Fdef` carrying the name, the primitive type, the id, and two boolean flags. For example, `tags` is 3552281 with `WLAN_CS_ST`, and `_type_` is 12041062 with `WLAN_CS_OPAQUE`. Unknown ids fall through to `return null`. The comparison uses a signed `int`, but the id handed to `Fdef` is written as an unsigned literal, such as `3552281u` or `14146502u`. So the same number appears in two signednesses inside a single branch.

The reason for the change is that the identifier parameter in the message library is moving to signed `int`. That is what I take from the sibling entity files. In them the `Cdef` class-definition ids change from `((uint)(302166241))` or `314336577u` to signed values, and the `Fdef` ids drop their `u` suffix or their `(uint)` cast. One of them also switches its base from `XmlManagedMsg.CSMessageBase` to `CSMessageBase`. Unsigned arguments would either stop compiling against the new signature or need a narrowing conversion at every call site. Neither is acceptable in code repeated across dozens of entity classes.

I could add explicit `(int)` casts around plain literals, which is the form one of the sibling files ends up using. I could also ask for a second `uint` overload on `Fdef` and leave these files alone. The overload keeps two signednesses alive for the same concept, and the lookup already works in `int`. So the straightforward fix here is to write the ids as plain integer literals. Each value then reads identically in the `if (fieldId == ...)` test and in the constructor call, and there is nothing to cast.

On edge cases, every id in this lookup is a positive number well below `int.MaxValue`. The largest here is 16304203, and even the class ids 302166241 and 314336577 seen elsewhere fit. Dropping the suffix therefore changes no value, and no id can wrap negative. The `fieldId % 10` bucketing is untouched, so an id's case label does not move. Since all ids are non-negative, the sign behaviour of the modulo does not matter for the known fields. Everything else in each branch stays as it is: the names, the primitive types, the list flag (true only for `tags`), the enum flag (true only for `_type_`), and the `null` returns.

The same edit has to happen in every generated entity class that constructs `Fdef` or `Cdef` with unsigned ids. This includes this class's own `getClassDef`, if it still uses an unsigned literal, which I still need to check further up the file. The library's constructor signatures need a look too, to confirm that they take `int` and that nothing downstream stores or compares these ids as `uint`. If something does, those places need the same adjustment, or they will silently mix signedness again. The generator templates probably need updating as well, so that regeneration does not bring the `u` suffix back.

A test should walk every known field id of the class through the definition lookup. For each one, it should assert that the returned `Fdef` has the expected name, primitive type and flags, and an id equal to the `fieldId` passed in, compared as `int`. It should also check that an id not in the table, including one that lands in a populated `% 10` bucket, returns `null`. A parallel check on `getClassDef` should confirm that the class id comes back as the same signed value.